Several UI test classes each set up the same way: a fresh temporary folder, reset windows, a guard that closes stray message boxes, and cleanup that closes the project and deletes the folder. The copies have drifted, so EtherCATTests and MainWindowTests never close a project left active before they start. All of them should share one setup and teardown, so each test starts clean and drift cannot recur.

Right now EtherCATTests makes its own "melsavio-ecat-" temp folder, builds a Modals instance, calls ResetWindows in its constructor, and in Dispose closes modals, then the project, then deletes the folder. ProjectTests also closes any active project before the test runs, and it closes the project before disposing modals. LayoutAndDeviceTests and MainWindowTests carry more copies with small differences. The fix is an abstract FolderTest base in TestSupport that owns dir and modals, resets windows and closes the project in its constructor, and closes the project, disposes modals and deletes the folder in a virtual Dispose. It follows the ProjectTests order, because that is the strictest of the copies.

EtherCATTests then inherits FolderTest and keeps IClassFixture<StandInController>. Its constructor only keeps the session, and it no longer implements IDisposable itself. Its folder prefix becomes the shared "melsavio-tests-", which is harmless since each name still carries a GUID. LayoutAndDeviceTests has to override Dispose to close its SlaveReport and SlaveEditor forms first and then call base. Its constructor now sets modals.Answering after the base has already reset windows. One thing still needs a look: the EtherCAT tests must still pass once a project left active by an earlier test is closed at setup.